Scripts that were enabled during the last frame are only started because each caller remembers to start them before passing a command to the host. A caller that forgets would send commands to scripts that never started. Any code that hands a line to the host should see those scripts started first, the way Unity does it.

Today the loop in Program's Main calls Engine.StartPending() and then Host.Run(line) and Engine.Frame(). Game's line loop repeats the same three calls. So the guarantee that scripts enabled in the last frame have started before a command reaches them lives in every caller and not in Host.Run. Any new driver, or a test that calls Host.Run directly, could skip the step and hit scripts that have not had Start. I am moving the StartPending call to the top of Host.Run, ahead of the try block, and taking it out of both loops. That keeps the order the same for the existing callers: start pending scripts, run the command, then run the frame.

One consequence is that StartPending now runs outside the try/catch. An exception thrown from a script's Start therefore goes to the caller the same way it did before, and is not logged as a command error. Whether Start exceptions should be logged instead still needs a look. A test should enable a script and then call Host.Run with no explicit StartPending. It should check that Start runs before the command takes effect, and that Start runs only once when Run is called again.